When deleting a code entry (TBELLATAS) fails, for example because employment relations still reference it, the deletion stays pending in the shared context. A later unrelated save then silently removes the entry and its code mappings. A failed delete should leave no trace.

In the catch block of the delete, the code only logs and shows the user which JOGTBELL employment relations still point to the code. The entity and its related rows are marked deleted in Adatbazis.DB.PellaLorBer, which is a shared, long-lived ObjectContext. Nothing undoes those marks after the save is rejected. So the next SaveChanges anywhere in the application probably retries the deletion, and it could succeed once the references are gone, or it could fail again for reasons that have nothing to do with the new save.

My fix is to refresh TBELLATAS, JOGTBELL and TorzsKodSzotar with RefreshMode.StoreWins when _tbellatas is not null. That reverts the pending deletions to the store state. The NemRend and POTLEK screens need the same treatment, each with its own sets plus TorzsKodSzotar. Refreshing only the affected sets is narrower than recreating the whole context. A test should make a delete fail, then run another save and check that the entry and its TorzsKodSzotar mappings still exist.